The aiming arc does not work. When the player aims a bird, the trajectory handler always reports that nothing is hit, and no markers appear in the scene. Buttons and the world picker depend on knowing whether the predicted flight path reaches a target, so aiming feedback and arc-based selection are broken. The handler should trace the bird's flight under gravity and the same air drag the game applies to birds. Along that flight it should show evenly spaced markers, shrink them towards the end when fading is on, hide any it no longer needs, and report whether the path hits something.

Right now UpdateTrajectory ignores its inputs and returns false, so callers such as the button handlers never learn that the arc reaches anything, and no markers appear. The settings object is already stored, and the fields numberTrajectoryMarkers (starting at int.MaxValue) and doFadeTrajectoryMarkers exist but do nothing. I need to run a fixed-step simulation. For up to maxSteps steps I apply gravity minus quadratic drag (drag times speed times velocity) scaled by timeStep. I then ask isIntersecting about the segment from the current position, passing its direction and length, and stop at the first hit. The drag form should match what the environment physics does to birds, and that still needs a check.

For markers, I pool a fixed array sized to maxMarkers in the constructor instead of creating and destroying objects each frame. I place one every stepsPerMarker steps, capped at the smaller of the array length and numberTrajectoryMarkers. Each marker is instantiated from markerPrefab on first use and marked DontDestroyOnLoad, because the handler outlives scene changes. A marker can still be destroyed some other way, so I test for null and rebuild it. Markers left over from a longer earlier arc get deactivated. With fading, the scale is one minus index over markerCount, multiplied by the prefab's own scale, so the first marker is full size.

Edge cases: the first marker sits at the start position before any step. If the hit comes on the first step, at least that one marker still shows. A zero-length segment normalizes to zero, so the callback has to cope with it. Tests should pin down the hit result against a simple collider, the number of active markers for a given step count, the hiding of extra markers after a shorter arc, and the shrinking scale when fading is on.